When frequency data is reused, two frequencies can share the same name. The display list then gets duplicate column names, and the registration grid cannot have duplicate column names, so the reuse fails. Duplicate names should be made unique automatically so the reuse works.

Right now the loop over `frequencies` takes each `item.FrequenciesName` as it is. It uses that name as the header of the column in `dispList` and also appends it to `FrequenciesName`. Nothing checks whether the name is already in use. The registration columns need unique names, so reused data with repeated names breaks. I treat the reuse case as the one where `FreqData == null`. That reading is inferred from how the flag is used, and I should confirm it where this is called.

The fix happens inside the loop. If the name is already in `FrequenciesName`, I cut it to its first 20 characters when it is longer than 20. Then I add a two-digit number in full-width parentheses, starting at 01, and count up until the result is free. The cut probably keeps the name within a column-name length limit. I compute the name once and use it for both the header and `FrequenciesName`, so the two always match. A test should cover two names that are the same, a third copy that becomes 02, a name over 20 characters, and the non-reuse path, which must keep names unchanged.